In TerminalView, the field `_dpi` actually holds the pixels-per-dip scale, not a DPI value, and its comment also calls it "the DPI". Anyone reading the code could mistake it for a dots-per-inch number and misuse it. The field and its comment should say what the value really is. Behavior should stay exactly the same.

When the view starts, it reads `VisualTreeHelper.GetDpi(this).PixelsPerDip` once and stores it in `_dpi`. The only other use is the last argument to `FormattedText` when text runs are drawn, and that argument is pixels-per-dip. The name `_dpi` suggests a value like 96 or 144, not a ratio like 1.0 or 1.5. The default of 1.0 already points to a ratio. So the name is the problem, and a future change could easily multiply or divide by it wrongly. I'll rename the field `_pixelsPerDip` and rewrite the comment so it no longer calls it "the DPI".

This is a pure rename inside the class. The field is private, so nothing outside the class needs to change. The value is still read once at start, so the rename does not touch the fact that it never updates when the DPI changes; that is a separate matter. Since behavior stays the same, no new test is needed. A rebuild and a quick visual check that text still renders at the same scale is enough.